Converting a user-defined field definition from the web service contract into the library's own UdfDefinition fails when its Items collection is missing. This happens both for the definition's own Items and for the Items of an MxTable field, and for plain UDF definitions as well as key-field definitions. Callers that leave Items out of the request get a null-reference exception, and the whole conversion aborts. A definition with no items should convert cleanly and be treated as having none. The other properties should still carry over as they do today.

The conversion walks four Items arrays with loops bounded by Items.Length. They are the key-field definition's Items, the Items of its MxTable field, the plain udfDef.Items, and the Items of a plain definition's MxTable field. Each loop reads .Length directly in its condition. When the serialized contract leaves Items unset, the array is null, the first condition check throws, and everything after the loop never runs. That includes copying Inactive, Tag and the rest, so the caller gets an exception instead of a definition. The loop bodies are currently empty, so the loops do nothing useful today. They probably mark where item copying belongs.

The narrowest fix is to put a null check into each loop condition itself, ahead of the Length comparison. Short-circuit evaluation then leaves a null array with zero iterations. A surrounding if, or swapping in an empty array, would also work. Keeping the guard in the condition matches the existing one-line loop shape and changes nothing when Items is present. I won't normalize Items to an empty array on the incoming object, because that would mutate the caller's contract object. All four loops need the same treatment. Guarding only the top-level Items would still let the MxTable path throw. I should also check whether the Field cast and the Field.GetType() call have their own null problems. That is a separate concern, and I'll leave it alone here.

Tests should convert a key-field definition and a plain definition with Items null. Each should also carry an MxTable field whose Items is null. The conversion should complete without throwing, and Inactive, UserClass, UserInt and Tag should still be copied. An empty array and a populated array should behave exactly as before. Since the loop bodies are empty, the main thing to lock down is that no exception occurs and that the code after each loop still runs.